The object-jumping code for schematic documents still passes the old lookup-depth values to the schematic iterator: `ed2_Depth` for sheet-wide searches and `ed0_Depth` for the top-level component lookup. Across the data model, the `TLookupDepth` and `TObjectId` members are being renamed to descriptive names. Code that still uses the old names will stop building or will drift from the rest of the codebase. The jumper should use the renamed values and behave exactly as it does today. Jumps to strings, ports, pins, sheet entries, sheet symbols, net labels, power objects, ids, parts and nets must keep their current search scope.

Every search in the object jumper goes through `SchIterator`, either the static `GetObjects<T>` helper or a directly constructed iterator, as in `JumpToPin`. Each call passes a `RT_SchDataModel.TLookupDepth` value. Almost all of them use `ed2_Depth`: the generic string, bus entry and net label scan, ports, pins, sheet entries, sheet symbols, net labels, power objects, lookup by unique id, and the net search. One call uses `ed0_Depth`: the part lookup. Its comment says depth 0 returns only top-level components, whose text is compared with the part name.

The need comes from the wider rename in the schematic data model. Other files in the same change already switch from `propINSTANCE` to `eLookupFirstLevel`, and from `ed0_Depth` to `eLookupFirstLevel` in the parametrized group code. Object ids are also moving to clearer names, for example `eiParameter` and `eSchParameter` become `eParameter`, `eiComponent` becomes `eSchComponent`, and `eSchSheetSymbol` becomes `eSheetSymbol`. For this file the mapping is plain. `ed0_Depth` means first level only, so it becomes `eLookupFirstLevel`. `ed2_Depth` is the depth used for whole-sheet searches, so it maps to `eLookupSheet`. I want a pure rename with no change in what gets visited.

I considered a compatibility alias that keeps the old names working. I'm not doing that: the other files update their call sites directly, and keeping both spellings would leave two names for one meaning. I also considered folding the depth into a default parameter on `GetObjects`. That would hide the search scope, which matters here because the part lookup deliberately differs from the rest.

The edge cases are all about keeping scope identical. The part lookup must stay first-level only, or it would start matching nested objects whose text happens to equal the part name. The sheet-wide searches must still reach objects such as pins, which live inside components. `JumpToPin` also adds `AddFilter_CurrentPartPrimitives`, and that filter only makes sense if the iterator descends into component children, so `eLookupSheet` must keep that descent. I should confirm in the enum that `eLookupSheet` has the same underlying value or semantics as the old `ed2_Depth`, not just a similar name. The `TObjectId` values this file uses, such as `eSchString`, `eBusEntry`, `eNetLabel`, `ePort`, `ePin`, `eSchComponent` and `ePowerObject`, also need a check against the renamed enum. Some, like `eSchComponent`, already appear unchanged elsewhere in the new code; the rest I still need to verify.

Beyond this file, every other caller of `SchIterator` and `SchLibraryIterator` that passes a depth has to move to the new names in the same change, or the build breaks. The same goes for callers using renamed object ids, such as the hit-test code and the library code already being touched. Any comments that mention "depth 0" or similar might be worth rewording, though the part-lookup comment is still accurate in spirit.

A test should pin behaviour, not names. On a sheet with a multi-part component, `JumpToPin` should still find a pin only on the current part. `JumpToPart` should still match a top-level component by text and ignore a nested parameter or text carrying the same string. `JumpToPort`, `JumpToNetLabel` and `JumpToObjectById` should still find their targets case-insensitively. A check that the new and old depth values are numerically equal, where still possible, would catch a wrong mapping.